Three entries in the G19 menu group have internal names (FillExcel, BackExcel, KesKit) that don't describe what they do. They open the dispatch, return and recovery pages for a client's consigned materials, but the names suggest Excel export or something unrelated. Their click handlers carry the same names, and a comment in one handler refers to another by its old name. Anyone maintaining the rights or menu code has to open each handler to learn its purpose. The code should name these items for what they do. Users should see no change in menu text, order or behaviour.

Right now the form's initialisation creates three ToolStripMenuItem fields called FillExcel, BackExcel and KesKit. It adds them as the last three items of menuGroup19's drop-down, after lzddsh. It sets each item's Name to the same string as its field, sets its Text to that string too, and hooks each Click to a handler of the matching name. The handlers show what the items really are. FillExcel_Click opens frmWTOutManage with SetInfo(true, false) as the dispatch page for client consigned materials, and it checks only the user's right. BackExcel_Click opens the return page under the wt_wzfk_t right. KesKit_Click opens the recovery page. None of this has anything to do with Excel, and "KesKit" is unclear.

I'll rename the three fields to ClientGoodsDispatchMenu, ClientGoodsReturnMenu and ClientGoodsRecoveryMenu, and the handlers to match with a _Click suffix. I'll update every place the designer file uses them: the constructions, the drop-down item range, the property blocks with their section comments, the event wiring, and the field declarations. The Name property changes with the field, so the designer stays consistent and a later regeneration of the designer won't bring the old names back. In the handler file, the comment in the dispatch handler that points to "BackExcel_Click" needs to point to ClientGoodsReturnMenu_Click, or it will refer to a method that no longer exists.

I considered renaming only the handlers, or only the fields. Either would leave a mismatch between a field and its handler, which is exactly the confusion I want to remove. Changing the Text values is also out of scope. The Text strings stay "FillExcel", "BackExcel" and "KesKit". They are probably replaced at runtime by some localisation or menu-configuration step, much like the neighbouring items whose Text also equals their Name, but I haven't confirmed that. Either way, the displayed text must not change here, so I leave it alone.

The main risk is the Name property. If any code finds menu items by their Name string, the lookup would silently stop matching after the rename. That could be permission-driven visibility, a rights table keyed by control name, a .resx entry, or a saved layout. Before finishing I need to search the whole project, and any configuration or database seed data, for the literals "FillExcel", "BackExcel" and "KesKit". If something does depend on the old Name values, I would either update that mapping or keep the old Name strings and rename only the fields.

Everything else stays as it is. The three items keep their position at the end of menuGroup19's drop-down, the handler bodies are untouched apart from the one comment, the SetInfo arguments are the same, and the rights each handler checks don't change. The compiler catches any reference to the old field or method names that I miss, but it won't catch string-based lookups, which is why the search matters.

For verification, a build should succeed with no leftover references. A UI check should confirm three things. First, G19 still lists the three entries in the same order with the same visible text. Second, each entry opens the same page as before: dispatch opens frmWTOutManage with SetInfo(true, false), return opens the return page, and recovery opens the recovery page. Third, a user without the relevant right is still turned away. If rights or visibility are driven by item names anywhere, a test should confirm the three items are still shown or hidden correctly for a user with and without those rights.